Every Canteen page, this CheckingParameterItem screen among them, uses the single generic CanteenScreenId.Master id. Its title, its create permission and its audit entries therefore can't be told apart from those of other canteen masters. Give this screen its own screen id, so its title is right, its permission can be granted on its own and its audit log names it. Check create permission with the Create type.

Today the CheckingParameterItem IndexModel passes (int)BaseFrameworkBE.CanteenScreenId.Master to three places: SetScreenTitle in the constructor, SecurityHelper.IsTaskPermissionAllowed in GetPermission, and the screen-id argument of the save audit call. Because every canteen page shares that value, the title lookup, the permission check and the audit record are all keyed to "canteen master" in general rather than to this screen. The permission check also asks for PermissionType.Add. Most of the other canteen pages ask for PermissionType.Create, so I'm switching to that for consistency. Whether Add is an alias or a separate value still needs a look.

The surrounding work gives each page a nested per-screen member under Master, such as CanteenScreenId.Master.CanteenMaster and Master.PantryInspectionDetail. Here I use CanteenScreenId.Master.CheckingParameterItem. I use the same member in all three places so the title, permission and audit entry stay aligned. If I changed only one of them, the page would show one screen's title while logging against another. The new member has to exist with an int value that matches the screen/task id configured in the database. Otherwise SetScreenTitle returns nothing and the permission check denies create. That seed data needs checking. A test should pin down that a user granted Create on this specific screen gets AllowCreate true. It should also check that a save writes an audit row with this screen's id rather than the generic Master id.